The mail viewer user control does not compile cleanly. Its partial class is split across files that disagree: one half declares the base control and the labels, picture boxes and bar sub items it creates with fully qualified NTSCore names, while the other half still uses the older SOLNONEX-prefixed types and names. The parts should all declare the same base class and use the same NTS control types, resolved through the project's imports, so the control builds. Clicking and right-clicking attachments, attached e-mails and contacts must keep working exactly as they do now.

Right now this half of NTSXXVMAI inherits NTSCore.NTSUserControl and spells out NTSCore for every control it builds or casts. PosizionaACc adds an NTSCore.NTSLabel to the panel it is given. AggiungiAllegato and AggiungiEmailAllegata create NTSCore.NTSPictureBox and NTSCore.NTSLabel instances. The click handlers cast the sender to NTSCore.NTSLabel or NTSCore.NTSPictureBox and read its Tag. The NTSMenuContextFile and NTSMenuContextContatti properties are typed as NTSCore.NTSBarSubItem. The other partial half still says Inherits SOLNONEXUserControl and uses SOLNONEXBarManager, SOLNONEXBarSubItem and SOLNONEXLabel. In Visual Basic every part of a partial class that names a base class has to name the same one, so the class cannot build while the halves disagree.

I want a single spelling everywhere: the bare NTS names, NTSUserControl, NTSLabel, NTSPictureBox and NTSBarSubItem, resolved through the file's Imports. The new child forms, such as the contact-creation form and the offer-selection form, already call NTSSetParam on their controls without any namespace prefix, so unqualified names fit the rest of the code. The other option is to add NTSCore. to every name in the other half. That is more churn, and it ties each file to one namespace layout. It would also still leave the SOLNONEX names to rename. I still have to confirm that the imports at the top of this file, which include System.IO and probably the same SytaVan namespaces the other half imports, make NTSUserControl resolve to the same type that NTSCore.NTSUserControl named. If the bare name bound to something else, or to nothing, the build would break or the control would quietly change base class.

There is a trap in the click handlers. They choose the branch by comparing sender.GetType().Name with the literal strings "NTSLabel" and "NTSPictureBox". Those checks keep working only if the runtime type is really named NTSLabel or NTSPictureBox. That is why the other half's check against "SOLNONEXLabel" has to become "NTSLabel" along with its cast. If it did not, a right click on a contact label would never update lContatto. Here the literals stay the same, so renaming only the casts is enough.

The Tag logic itself does not change. A tag beginning with "EMAIL:" opens FRMEMVMAI with the id taken after the colon. Any other tag, such as a path like "C:\...", splits to "C" and goes to oCleVmai.AvviaFile. The right-click handlers still store strFilePath, or lContatto for labels only, before they show the popup. A right click on anything that is not a label still leaves lContatto at its previous value.

The other half needs matching renames. Its property becomes NTSMenuContextRiferimenti, its show method becomes NTSShowContextMenuRiferimenti, and its default popup name becomes "NTSContextMenuRiferimenti". Its HighlightedLinkChanged handler ends up with a Handles clause and body that use NtsBarManager1 while the field keeps the name SolnonexBarManager1. I need to check that a WithEvents member called NtsBarManager1 exists, probably in the designer file, or the Handles clause will not compile. The designer file and any script or subclass that still refers to the SOLNONEX names also need a look.

For testing, the first check is that the project compiles with both halves agreeing on the base class. Then, at runtime, I want to confirm four things. A left click on an attachment label or icon opens the file. A left click on an attached-email label or icon opens the mail viewer for the right id. A right click on an attachment shows the file popup with the correct strFilePath. A right click on a contact label shows the contact popup and sets lContatto from the label's Tag.